The test scripts that drive the game can make clicks no player could make, so some tests pass on paths that real play never takes. A script can call methods on objects that are not UI, such as the hero or the location manager. It can also press the hidden developer panel's buttons, take the free gems again, buy an offer that is not displayed, open a shop that was never opened, or press the town button inside the house, where its bar is hidden. Every such click should be refused with a readable reason and change nothing. The tests that leaned on these shortcuts should reach the same states the way a player does.

Today the script's "call" goes through GameHost.Call. That refuses a hidden object, a hidden "button" or a button named after the method, a non-interactable button, and setters a player cannot use. Nothing else stops it. "call Player ToggleInvencible", "call LocationManager LoadSpecificLevel 3", "call AdsManager ShowInterstitial" and the town NPC's Interact all go straight through, though no click ever lands on them. Buttons a component holds under other names are never checked either: the options screen's devButtons, the shop's free-gem button, and the offers indexed by the call's argument. So a hidden dev panel, free gems already taken, or a hidden offer are no obstacle. Scene setup also makes matters worse in two ways. The shop screens are left out of show-driven activation, so ScreenShop can answer before it is opened. buttonTown does not sit inside the bottom bar that shows it, so it stays reachable in the house.

The fix belongs in that shared harness and the scene setup. Special cases in each test would not hold. Call gains a rule that the object must be under a Canvas, and a small table of buttons held under other names, with an array entry resolved by the first argument. The refusal also names the button that was actually found not interactable, which the new assertions can read. ActivatedByShow keeps out only the popup. The town and map buttons move into the CompleteWithTown and CompleteWithMap bars. Those are the harness and scene files, and this file only follows them.

This file then has to stop relying on the shortcuts. In the ads test, the interstitial has no button: the game itself calls it when the workshop opens, a time-attack run dies, or a workshop stage ends. So the test calls AdsManager.Instance.ShowInterstitial() directly through a small Try helper and keeps its waits in the script. The 120-second spacing and the paid-user silencing stay asserted as before. The after-restart check in that test also goes through Try, after a four-second wait.

The two username tests reach the time-attack keeper the player's way now. They close the daily reward, press the town button, warp to time attack, and press UpArrow to talk. I keep that route in one constant so both tests share it. The premium-shop test bought offer 1 right after offer 0. With hidden offers refused, I close the shop and open it again first, because the day's next offer probably appears only on the next opening.

One new test pins the rules down, and it reads every "refused: " line in order. Those lines are ScreenShop not shown, Player and LocationManager not UI, devButtons not shown, buttonFreeGem not interactable once taken, offers1 not shown, and buttonTown not shown in the house. It also checks that nothing changed. Gems are only the starting 35 plus the one legitimate free reward, coins stay at 0, the hero is not invincible, the location is still the player's house, and the warp screen is closed.

There are some edge cases to watch. The array lookup parses args[0], so every table entry with an array field must take an index. The order of the refusals depends on the waits letting the popups and the warp settle. Other test files that used Player or LocationManager calls have to switch to direct calls in the same way.